Two bugs need fixing here. When a preset is inserted into the preset collection at some position, the presets after it keep their old ordinals, so the ordering data no longer matches the list. The file-extension checks also match on substrings, so a partial extension like ".mp", or a file with no extension at all, is accepted as valid. Both should behave correctly.

Right now Insert puts the preset into List but leaves every ordinal alone. Its comment says only Add, RemoveAt and the moves renumber. Every item from the insertion point onward has moved up one slot, so each of them now holds a stale Ordinal, and the new item's own Ordinal is wrong too. My fix is to walk from index to List.Count after inserting and set this[i].Ordinal = i. That covers the new item and everything after it. Items before index don't change, so I skip them. Inserting at the end touches only the new item. I'll keep setting hasChanged. A test should insert into the middle and check that every ordinal equals its position.

IsValidFileExtension and IsValidInstrumentExtension call extInclude.IndexOf or extIncludeInstruments.IndexOf on the extension string. Because that is a substring search, ".mp" matches "*.mp3". An empty extension is worse: IndexOf("") returns 0, so it always passes. I'll split the include strings on ';' and require an exact match of "*" + extension against a whole entry. That assumes the lists are stored in "*.ext;*.ext" form, which I should confirm where extInclude is built. The filename is lowercased before the check, so entries have to be lowercase as well. Tests should cover ".mp", no extension, and an exact match.